Two things go wrong in battles. A resume save fails to serialize, because two different enum types are both named HealthStatusKind. A player unit whose frame models are reassigned keeps its old monster body sprite and its old thumbnail sprite. Resume saves should work, and units should show the correct monster images.

The resume save serializes a player's unit statuses, which use StagePlayerMonsterManager.HealthStatusKind. It also serializes the enemy side, which uses WavEnemyManager.HealthStatusKind. XmlSerializer maps both nested enums to the same XML type name, HealthStatusKind, and rejects the pair. Renaming either enum would touch every caller. I would rather give the player's enum its own XML type name with an XmlType attribute. This leaves the C# name alone and changes only the serialized type name. It is probably harmless for existing saves, since serialization could not have succeeded before. I still need to check whether any existing save data carries the old name.

In the unit setup block, FrameModel and AttackFrameModel are taken from info, but UnitMonster and ThumbnailMonster never are. I'll set both from the tk2dSprite components there. MonsterBody can be null, so UnitMonster gets null in that case. The tests should play a battle end to end, write a resume save without error, and check that each unit's sprites match its info.